When a sync batch hits a SqlException that is not retryable, the error is recorded as a conflict, but the method then carries on as if nothing failed. The failure should instead come back as a download or upload error status, so callers can see that the sync did not succeed.

Right now the catch block for a bare SqlException calls AddScopeToList and then decides whether the error is a connection-type number. If it is, the exception is rethrown so the outer logic retries. If it is not, the code calls CreateErrorSyncConflict with the table name and exception text and then falls through past the finally. So the caller probably gets whatever status is normally produced later in the method, which likely reads as success. The comment even says the exception is allowed to fall through.

I will return an error status right after the conflict is recorded, picking DownloadError or UploadError from _currentTasks.CurrentDirection, the same check AddScopeToList already uses. The retry path still rethrows and is not affected. The finally block still runs before the return. I also need to update the comment. A test should force a non-retryable SqlException in each direction and assert the matching error status and that one conflict is recorded.